The account tests leave two parts of the front-end flow unchecked. The registration test only covers a too-short or mismatched password, so nothing confirms the form also rejects a one-letter name or an email without an "@" before anything is sent. The guest test uses a helper that hides the race-choice step, so nothing shows that the choice cannot be submitted until a race is picked. Both behaviours should be pinned by tests.

Today the registration test fills the form with a valid name and email, and only the password is too short and unconfirmed. It checks for the two password messages, checks that "Registering..." never appears, and then proves nothing was sent by registering the same name and email directly through game.Post. I want the same test to cover every field at once: a one-character name "E" and "elrond.rivendell.org" as the email, with the name and email messages asserted next to the password ones. I rename the test so it describes all fields. The follow-up Post must now use name=E with a valid email, because only the name's still being free proves the form sent nothing. I probably need to check that the backend accepts a one-letter name, or that Post would fail for a reason other than a taken name.

For the guest path, EnterWorldAsGuest wraps the whole flow, so it can't show what happens when Submit is pressed with no race chosen. I drive it by hand: click PlayAsGuest, then Submit, run the engine half a second, and assert that RaceChoicePage/Submit is still on screen and LoadingScreen is not. Then I click Human and Submit, wait for " at (4,4)", passing the screen as the failure message, and keep the existing hero-name and PlayerPrefs checks.